In the Eto front end, the non-crawled and HTTP issues tool windows stay empty during a crawl, even though the crawl tab hands pages to their controllers as it finds them. Blocked pages and issue pages should show up in these lists as they arrive, and the totals should stay right.

Today AddItems in NonCrawledWindowController loops over the incoming pages, calls view.AddItem for each one, and keeps a separate count integer for DisplayTotItemsFound. The controller holds no list of its own. So the only record of what was found lives in whatever the view does with AddItem, and in the Eto window that is probably not a row in the grid, which is why the list stays empty. The view also offers SortableBind. I'll keep a List<CrawledPage> of items in the controller, add each batch to it, rebind the whole list, and take the total from items.Count. That replaces the per-item calls and drops the count field.

HttpIssuesWindowController.AddIssues has the same problem. It should add the filtered issues to its list and call BindFilteredList, which probably handles the IsShown filter and the counts, though I still need to check that. Rebinding after every batch costs more than appending, but it keeps the sort order and filtering consistent. A test should show both windows headless, feed pages through AddIssues and AddItems, and check that the gone, old and blocked URLs show up in the dump.